Several partial classes in the device-model namespace for HA_11_48_0101_5x2B, including DatasetOnlineMenuContainer, do not resolve their framework imports reliably. The enclosing namespace contains a `BrinoLin` segment, which shadows the real top-level BrinoLin libraries. The project needs to build cleanly, with every import pointing at the intended framework namespaces and no leftover unused imports.

The using directives in this file sit inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B`. C# resolves a name like `BrinoLin.Extension...` against the enclosing namespaces first, so `BrinoLin` binds to `ZenbeFen.Components.BrinoLin`, not to the top-level framework. Imports such as `BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.HART`, which `HARTOnlineSessionBase` depends on, then fail to resolve or could bind to the wrong namespace. One option is to move the usings above the namespace declaration. Most of the sibling files keep their directives inside the namespace, though, and some already use `global::`, so I'll prefix each directive with `global::`. That matches them and makes the binding explicit wherever the directive sits.

While I'm here, I'll trim the imports this class probably doesn't use: the Expressions, BuiltInResources, and DataTypes.EnhancedDataTypes namespaces. I need to confirm that against the rest of the partial class before dropping them. The other partial-class files with inner usings need the same `global::` treatment so the whole type compiles together. The check is a clean build of the project with no unresolved-type or ambiguity errors.